The Workspaces menu has a "Set as Default" item that marks the current layer's workspace as the default. That action should no longer be offered from the menu. Remove it so the menu only applies, saves, deletes workspaces and opens the folder.

Today the workspaces menu model has a SetDefaultWorkspace method. It forwards to the current document's WorkspacesService.SetDefaultWorkspace and does nothing when there is no document. The view model wraps it in SetDefaultWorkspaceCommand, which is gated by the filters menu's GetCanExecuteFiltersCommand. InitWorkspaces adds it as the "Set as Default" item between Delete Workspace and the separator. The command also has its RaiseCanExecuteChanged called next to the other workspace commands. Retiring the action means removing all four pieces together. I also need to update the header comment of the menu model and the InitWorkspaces summary, which still describe "make default".

I'm removing the command rather than hiding or disabling the menu item. An item left behind would keep dead wiring around. I'm leaving WorkspacesService.SetDefaultWorkspace alone. Other callers probably still rely on it, and I should check that before touching it. Anything else that references SetDefaultWorkspaceCommand, such as XAML bindings or the "Set as Default" translation key, still needs a look. A test should confirm the Workspaces menu no longer contains a "Set as Default" item. It should also confirm that Save, Delete and Show Workspaces Folder keep their order and their can-execute refresh.